After updating, the launcher can report no installed version if `build-info.json` spells its property names in a different letter case than expected. Reading the installed build info should accept property names in any casing, so the real version is recognised after every install.

`GetInstalledBuildInfo` currently passes the text of `build-info.json` to `JsonSerializer.Deserialize<BuildInfo>` with default options. Those defaults match property names case-sensitively. A key that differs only in casing is not an error. It is skipped, so no `JsonException` reaches the catch block. Instead a `BuildInfo` comes back with a null `Version`, which looks the same as having no version at all. Publishers can reasonably write `Version` or `version`, so the launcher should not depend on one spelling.

I will keep one `JsonSerializerOptions` with `PropertyNameCaseInsensitive` in a readonly field on the manager and pass it to that call. Keeping it in a field means the options are not rebuilt on every read. I am not pinning names with attributes on `BuildInfo`, because that accepts exactly one spelling. I am also not using the web defaults, because they bring in more than casing. The error handling for malformed JSON stays as it is. The update test should publish a second build whose `build-info.json` uses a `Version` key, then assert that the reported version moves from 1.0.0 to 1.1.0. Other readers of this file probably need the same check.